Scripts built by the C# scripting host cannot use the local AI features (sentiment, emotion, translation) because the assemblies they depend on are not referenced. The generated header also imports a rule-learning namespace that should no longer be imported. Scripts need a header that compiles and exposes these features.

The header builder in CSharpScripting writes reference lines of the form libraryPath plus a DLL name plus q. Today it references RENRENIA.dll and LocalAI.dll, followed by a block of using directives. The LocalAI API now exposes ONNX Runtime and tokenizer types in its signatures. LoadModel, for example, returns an InferenceSession and a Tokenizer through out parameters. A script that declares these types fails to compile unless Microsoft.ML.OnnxRuntime.dll and Microsoft.ML.Tokenizers.dll are referenced. I will add both, using the same libraryPath/q pattern right after LocalAI.dll. That way they resolve from the same folder.

I will also drop the using line for RENRENIA.mining.rulelearning. A stale using for a namespace that no longer exists would make every script fail to compile. I should confirm that those two DLLs are actually shipped in libraryPath. A test should build the header and compile a small script that calls Sentiment.LoadModel.